The upload tests compare the uploads folder's full contents against the chunk names they expect for their own session. Once other tests in the shared app collection leave logs from earlier sessions behind, such as the new next-launch scenarios, those files can get uploaded in the same run and break the exact-match assertions. The tests should check only the files that belong to the session under test. That way they stay reliable however the tests are ordered and whatever other sessions leave in the crash log store.

Today the `Names` helper lists every file in the uploads folder, takes the file names, and sorts them ordinally. The tests then assert equality against names built from `AppFixture.LogName(session)`, for example the `_000002`, `_001002` and `_002002` chunks. They also feed the listing into the gunzip check and into the check that each sent file no longer exists in CRLogs. That works only while the folder holds nothing but this session's uploads. The tests share the "App" collection, and the next-launch tests now create crashed sessions of their own. So a processing run could probably pick up leftover logs from another session and send them alongside. Exact equality would then fail, and `Skip(1)` could point at the wrong files.

I'd rather narrow the listing than clean up other sessions' state before each test, because the cleanup would couple these tests to what unrelated tests leave behind. `Names` will take the session and pass `LogName(session) + "*"` as the search pattern to `Directory.GetFiles`. Every upload for a session starts with that log name, so the filter keeps exactly those files, and the ordinal sort still puts the `_000002` log first, ahead of the chunks. Every caller has to pass the session: the equality assertion, the chunk selection, the CRLogs-removal check, and the assertion in the test that writes the config with a closed server.

A prefix match could in principle catch a session whose log name starts with this one's. Session ids are probably distinct enough that this doesn't happen, though I should confirm how `LogName` builds the name. The tests should still pin down the exact ordered set of names for the session, the chunk size bounds, and that the reassembled chunks equal the dump. They should not depend on what other sessions happen to upload.